The scene builders and several test classes each keep a private copy of the same small helper: make a named empty game object and parent it under a transform without keeping world position. Scenes has one called Child, BossTests calls theirs Obj, and CarTests and MinigameTests each carry their own. The copies are identical, but any tweak has to be made in four places and the names differ. I want one shared way to create such child objects, used by the scene code and the tests alike. The built hierarchies, names and positions must stay exactly as they are.

Today the Scenes partial class has a private static Child(Transform parent, string name) that creates a GameObject, calls SetParent(parent, false) and returns it. Wire uses it for plain GameObject fields and for the "Panel" wrapper around component parts. BuildGameMaster uses it for the HUD and its parts, BuildCamera for the camera, dash lines and crosshair, and the elevator and door builders for stop points, screens, indicators, doors and their open references. The tests repeat the same body: BossTests has Obj(string name, Transform parent = null), and CarTests and MinigameTests each have Node with that same signature. Another part of Scenes, BuildHudParts, also calls Child, and it looks like a separate file of the same partial class, so Child is shared across those files.

The problem is plain duplication under three names. Four bodies do the same thing with the same worldPositionStays flag. A reader has to check each one to learn that nothing differs, and any change in one copy would make scene builds and test fixtures drift apart.

Two call shapes are in use, and that drives the plan. Scenes always passes the parent first and never omits it. The tests pass the name first and often leave the parent out to get a root object, as with "MusicPlayer", "Floor" and "PillarBoss". Rewriting every call to one argument order would touch many lines and hurt the reading of nested calls like the timer-in-panel one. So I plan to keep both shapes under one name, Node. In Scenes, Node takes the transform first, so every Child(...) call becomes Node(...) with its arguments unchanged. The tests lose their private copies and use a name-first Node with an optional parent, probably reached through the World base class they all inherit. Obj in BossTests becomes Node too, which also fixes the naming mismatch. Scenes is a static class and does not inherit World, so I still need to check that Node resolves in each scene file. Where the shared definition lives is the part I still need to settle.

Behaviour has to stay identical. For root objects, SetParent(null, false) on a fresh GameObject leaves it at the scene root with an identity transform, as the old test helpers did. For children, passing false keeps local position zero, so explicit localPosition settings such as the camera's 0.6 height and the door offsets still apply relative to the parent. Names must match exactly, because Wire names children after the field and adds "Panel" for parts, and the code often reaches a part through its parent. Changing the naming or the parenting would break that. I also have to watch for overload ambiguity. Node(Transform, string) and Node(string, Transform) differ in type order, so a call like Node("x", null) must still resolve to the name-first form, and no call site should become ambiguous.

The rest of the work is mechanical. I will replace every Child call in the Scenes files, including BuildHudParts, remove the private helpers from BossTests, CarTests and MinigameTests, and search for any other stray copies in the files not yet edited.

For tests, the existing boss, car and minigame suites already exercise these hierarchies through Arena, BuildGameMaster, BuildPlayer and the elevator builders, and they should pass unchanged. That is the main check that names and parenting did not move. A small direct test could pin down the helper itself. It would check that a node with a parent is its child with a zero local position even when the parent is moved, and that a node without a parent sits at the root with the given name.